Validating a test action group fails when a derived page definition has no overrides section in its model, because its ElementsOverrides list is null. Such a page should validate cleanly. It should also receive an empty placeholder override for each element inherited from its base pages, the same as a page whose overrides list exists but is incomplete.

Right now the loop over baseElements calls this.ElementsOverrides.Exists and then ElementsOverrides.Add without checking for null. A page loaded from a model with no overrides section has a null list, so validation throws instead of filling in placeholders. I'll make a null list count as "no override exists" and create the list lazily just before the first Add. I won't reject the page or demand the section in the model, because the intent is clearly to auto-fill missing overrides. A test should set express.ElementsOverrides to null, then assert that validation reports no errors for that page and that the override count equals the Orders screen's element count.

The base-element collection walks GetBaseScreen until it returns null. A base chain that loops back on itself, including one that reaches this page again, would spin forever. I'll keep a visited list seeded with this and compare by reference, so the walk stops at the first repeat. Whether a cycle should also be reported as a validation error elsewhere probably still needs a look.